The sand simulation component is hard to read and easy to break because of magic numbers and leftover noise. The per-type particle counters are always allocated with a hard-coded size of 10, which will silently go wrong if the number of sand types ever changes. Platform stamping writes raw integers 1 to 7 into the platform sprite for each fill colour, with nothing saying what they mean. Several line-update routines also assign the same variable twice. I want this cleaned up, with the behaviour of the simulation and the collected-sand total unchanged.

Right now the sand component allocates `FullParticles` as a fresh `new int[10]` in two places: once during setup, next to clearing the background and `PlatformSprite`, and again at the start of each update pass, before `NonFullParticles` is reset and the particle lines are walked. The 10 is a bare literal. Nothing ties it to the number of sand types the simulation handles. If a type is added, or the count changes, the array will be too short and throw, or too long and hide the mismatch. The class already carries a sand-type limit, `_maxSandTypes`, and the counter array should be sized from it.

The platform stamping routine reads each pixel of a sprite and, when it matches one of the fill colours (default, red, green, blue, black, white, magenta), writes 1 through 7 into `PlatformSprite.Bitmap.Pixels`. The particle update code reads those same numbers back to decide how sand interacts with platforms, so the values are a small protocol between writer and reader. That protocol currently lives only in whoever remembers that 4 means blue. I'll name the codes on `Sprite` as `PlatformDefaultCode`, `PlatformRedCode`, `PlatformGreenCode`, `PlatformBlueCode`, `PlatformBlackCode`, `PlatformWhiteCode` and `PlatformMagentaCode`, next to the existing `Sprite.MaskColor`. Each one has to hold exactly the value it replaces, 1 through 7 in that order. Otherwise sand falling onto a coloured platform will behave differently. I'd rather keep integer constants than switch to an enum, because the values are written straight into an int pixel buffer and an enum would add casts at every write and read.

There is also a leftover in four of the per-line update methods: `newParticles = newParticles = _particles[nextLineNo];`. The double assignment does nothing harmful, but it reads like a typo for something else, so I'll reduce it to a single assignment. The line-processing logic itself, with its `lineAndAdd` mask and the `limit` of 255, stays as it is.

This sits inside a wider cleanup in other files. Hard-coded 64s there become `PathFindingMap.CellWidth` and `CellHeight`, an unused exception variable, unused locals and redundant casts are dropped, and a temporary in the time-up check is inlined. I'm keeping this file's part to the same spirit: names for magic values and removal of dead noise, with no change in behaviour.

The edge case that needs care is the array length. The game code that totals collected sand loops `for (int i = 1; i < _sand.FullParticles.Length - 1; i++)`, so it depends on the array length. If `_maxSandTypes` is not 10, that loop will include or drop counters, and `CollectedSand` and the time-up check will change. I still need to confirm what `_maxSandTypes` holds and that every index written into `FullParticles` during the update stays below it. The platform codes also need checking against every place that reads `PlatformSprite` pixels, to make sure none of those readers still compares against bare literals that could drift from the constants.

A test should check three things. First, after construction and after an update, `FullParticles.Length` equals the sand-type limit. Second, stamping a sprite filled with each of the seven fill colours produces the same pixel codes in `PlatformSprite` as the current code, 1 through 7. Third, a small scripted run produces the same `CollectedSand` total before and after the change.